A TableCellColumn reports its rows through the Rows property, which returns the parent's collection. However, IsEmpty and nested hit testing on a column read the column's own private rows field, so for a table cell column they can disagree with Rows. The emptiness check and hit testing should see the same rows that Rows exposes, so that cell columns behave consistently when queried or clicked.

In the Column class, Rows is a virtual property over the rows field. IsEmpty and CalcHitTestAmongNestedBoxes both bypass it and use the field directly: IsEmpty returns rows.Count <= 0, and hit testing calls rows.FastHitTestAssumingArrangedVertically. TableCellColumn overrides Rows to return the parent's collection, and its doc comment says outright that IsEmpty and nested hit testing read the instance's own field instead. So for a cell column, IsEmpty can say the column is empty, and hit testing can search the wrong collection, while Rows shows the parent's rows.

The fix is to have both members go through Rows, so the override is honored everywhere. I could instead override IsEmpty and the hit-test method in TableCellColumn, but that copies logic and leaves the same trap for any other subclass that overrides Rows. Routing through the virtual property keeps plain columns unchanged, since their Rows just returns the field. The TableCellColumn comment needs updating to match. A test should build a TableCellColumn whose parent holds rows, then check that IsEmpty is false and that a point inside one of those rows hit-tests to it. Other direct uses of the rows field in Column probably need a look too.